The dialog that warns users when the RTD symbol limit is reached is still called Form9, which says nothing about its purpose. It should have a descriptive name so the quote server code and tests read clearly and the dialog is easy to find.

Today the symbol-limit dialog is the class Form9 in MelmeTor.RtdServer. The quote path opens it when `_data.Count > 2000` and the viewer still wants the prompt. Per its summary, OK means "don't show this again" and Close just closes it. The default designer name hides that purpose, both at the call site and in the test that looks it up through Application.OpenForms. I'm renaming the type to ExceedPromptForm, since the code already calls the instance exceedPrompt. A comment alone would leave the opaque name wherever the type appears.

The rename touches several places: the partial class, its constructor, the designer partial (including the comment and `this.Name`), and the `using` construction in the quote code. The dialog's title, buttons and AcceptButton/CancelButton wiring stay the same. The test keeps finding "closeButton" first and then "okButton" by control name, so only the type it filters on and its method name change. It should still check that the prompt keeps reappearing until OK is pressed. Other references to Form9, such as resx files, probably still need a check.